The purchase-order "pending receipt" report needs a regression test. Given a confirmed order dated inside the chosen date range, the report should list only the order lines that still have quantity left to receive, and it should show the outstanding amount. Fully received lines should not appear. Buyers use this report to chase suppliers, so wrong rows or wrong quantities mislead them.

The frmPoPendingReceive screen builds its filter with Set_strSQL, using the cboStartDate and cboEndDate pickers. Report_Basic_Data.Report_PoPendingReceive runs that filter against VIEW_PoPendingReceive and returns a dataset. Nothing in this test class covers that path yet. I'll drive it the way a user would: set both pickers through Controls.Find, take the SQL from the form, and pass it to the report builder. Building the SQL by hand would skip the form's own date-filter logic, which is the part most likely to break.

The fixture is a purchase order with Status 2, dated 2031-05-02, which falls inside a 1–31 May range. It has two lines. The first orders 20 and has received 5. The second orders 8 and has received 8. The test should show that the fully received line is excluded, with exactly one row returned, and that Qty_Remain is 15 for the open line. I probably also need the supplier T006SP and the SKU T006K to exist for the view's joins. I still need to check that the class fixture seeds them. The insert must use the table names and columns the view actually reads.